In the compass 内訳 (breakdown) tree, the right-click menu has no working way to move a breakdown row up or down one level. Users must go back to the estimate input screen to do it. The 内訳 menu's 上へ/下へ items should move the selected row there, just as that screen's hierarchy-move does.

The view already names its context menus, including the 内訳 menu `conMenuCompassU` and the detail menu `CONTEXT_COMPASS_MEISAI`. The estimate screen's view model, reached through `this.Win.MitViewModel`, already has a hierarchy-move command, `CmdCmdKaisoIdo` (E010_010_KaisoIdo), which takes an up or down parameter (`PrmKaisoIdoUp` / `PrmKaisoIdoDown`). Nothing connects the 内訳 menu's up/down items to that command. I want to reuse the existing command rather than write new tree-moving logic in the view. That keeps the depth rules and data updates in one place.

I plan one Click handler shared by both menu items. It picks the parameter from the sender's name: `cMenuComUKaisoIdoUp` means up, and anything else means down. The handler does nothing if the command is null or `CanExecute` refuses. That covers cases such as an invalid move, or a row already at the `MAX_KAISO_UCHIWAKE` depth limit, without raising an error. The XAML menu items still need to exist with exactly those names and be wired to this handler. The model's level-kind enum (`KAISETSU`) is also being changed so that 内訳 counts as movable, and I still need to check how that value is used elsewhere. A test should confirm that up and down each pass the right parameter and that a refused `CanExecute` leaves the tree unchanged.